Muting the game's audio does not stick. After Mute(true), the next music change (main menu, endless, mission won or lost, or any other track switch) or the next sound effect comes back at full volume. The same happens for clips played through the external source, which never has its volume set at all. Players who mute expect silence until they unmute, whatever plays next. Muting should hold across every track and effect, and unmuting should still bring back the music and effects volumes the player set. The audio manager should also keep working if it ends up registered as the instance before its own Awake runs.

Right now Mute zeroes the sources and leaves _sfxVolume and _musicVolume alone so they can be restored later. Nothing records that mute is on. Each music starter (main menu, endless, mission lost, mission won, and the general track switch near line 410) sets _musicPlayer.volume straight from _musicVolume before calling PlayMusic. The effect paths set mySource.volume from _sfxVolume on both the single-play and looping branches. So any new track or effect after a mute undoes it. PlayAudio on _externalAudioSource never sets a volume, so that source plays at whatever level it last had, and that probably breaks mute in one direction or the other.

The fix is to have the manager remember the mute state. I'll add a _muted field, set it at the top of Mute from pMute, and everywhere a source volume is assigned from a stored level I'll use zero while muted and the stored level otherwise. PlayAudio gets the same treatment, so the external source always has a defined volume. The code suggests other routes. Writing 0 into _sfxVolume and _musicVolume would lose the values the comment in Mute says must survive. A global listener volume or the mixer could also work, but the manager already controls loudness per source, so a flag keeps the change small and consistent. I still need to check the unmute branch of Mute and confirm it restores from the stored levels as I expect.

Separately, Awake keeps only the first instance and destroys later copies. If _instance already points at this object before Awake runs, probably because an accessor looked it up early, the check fails and the manager takes the destroy path on itself. Accepting _instance == this as well lets it finish setting up and call DontDestroyOnLoad. Real duplicates are still destroyed.

Tests should mute, then start each music type and check _musicPlayer.volume is 0. Then unmute, start music again, and check it equals _musicVolume. They should also play a one-shot effect and a looping effect while muted and expect volume 0, with _sfxVolume restored after unmuting, and call PlayAudio under both states. Finally, one test should set _instance to the component before Awake and check that the object survives and is still the instance.